The message box opens in the wrong place. When a screen point is passed to show it, the box appears at a mirrored position instead of centred on that point, and it can land off target or off screen. It should open centred on the given point.

Both ShowBox overloads, the plain one and the one that takes a time, place the window from a Point. They set Top from place.X and Left from place.Y. The axes are swapped, so the box lands mirrored across the diagonal. The centring offsets are already right: half the Height comes off the vertical position and half the Width off the horizontal one. Only the source coordinate is wrong. The fix is to take Top from place.Y and Left from place.X in both overloads and keep the same offsets. The timed overload's timer setup and its ShowDialog call stay as they are.

I considered swapping the point's coordinates at the call sites. That would leave these methods misleading for every future caller, so I fix them here. Callers that already compensated for the swap, if any exist, probably need a look. A test should pin down that for a point with X different from Y, Left equals X minus Width/2 and Top equals Y minus Height/2.